The command-driven host always runs a fixed two seconds of game time after every command. That is too coarse to follow fast-changing games, such as watching Simon's sequence light up or steering Snake turn by turn. Users need a command that sets how much game time each command advances.

Right now RunUntilIdle calls PlayerLoop.Run(2f, Frame) after every handled command. Two seconds of game time lets animations and waits finish, but in Simon the whole sequence plays out inside that window, and in Snake the snake moves many cells before the next key arrives. I want a static settle field that defaults to 2f, so nothing changes for existing scripts. A new "step <seconds>" case in the command switch parses the value with CultureInfo.InvariantCulture so a decimal point reads the same in every locale. It uses continue rather than break, so the step command itself advances no time.

Edge cases: a zero or negative step would run no frames, so I clamp with Math.Max(settle, Frame) to guarantee at least one frame. A missing argument or a bad number throws from words[1] or float.Parse. For now I accept that, since this is a debugging host. A test should pin that "step 0.1" followed by a key advances about 0.1 s, and that "step 0" still advances one frame.